The colour bar beside a chart is drawn too late and under conditions that are too loose. It is painted after the axes and annotations. It is attempted even for histograms or when no z data exists. Its contour count can disagree with the levels the user supplied. The colour bar should appear only when it is meaningful, and it should match the contours being drawn.

At present the colour bar block sits at the end of the drawing routine, after the axes and the annotation loop. It checks only ColorBar and whether m_z.Max and m_z.Min differ by more than Matrix.ZeroTolerance. That means it dereferences m_z without a null check and draws a colour bar for histograms too. It also passes nc for the number of contours, a local whose origin I still need to confirm. When the user supplies explicit levels, nc probably does not reflect m_levels.Dim.

I'll move the block to just after g.Restore(state) that follows the contour drawing, so the bar is painted before the axes and annotations rather than after them. The guard will require ChartType not to be Histogram and m_z to be non-null before touching Max and Min. The count will be taken as m_levels.Dim when LevelsProvided, otherwise NumberOfContours. The translate and untranslate pair stays the same, offset 15 to the right of plot.Right. Tests should cover a histogram with ColorBar on (no bar), null m_z (no exception), a constant surface (no bar), and provided levels (bar bands equal to m_levels.Dim).